Several source files still contain using directives commented out with a "//TMPUSING" marker. They clutter the headers and hide which namespaces each file really depends on. Every such marker should be gone. Any namespace a file genuinely needs should be an ordinary, active using. The build must stay clean, with no change in behaviour.

In this persistence file the header mixes real usings with a batch of "//TMPUSING"-prefixed ones. These cover GalveTix.Compliance.Data.Impl and Data.API, Data.API.Query, Data.Impl.Query, the LicenseRights namespace, and several Welrotec.Web.Data and Welrotec.Common namespaces. They are probably left over from an earlier attempt to trim dependencies. The other files carry the same marker on one or two lines each, so I am clearing them all together.

Uncommenting every marked line would bring back namespaces the code may not use, and possibly references the project no longer has. Deleting them all blindly risks dropping one that is needed. Here I keep GalveTix.Compliance.Data.API as a normal using, because this file probably relies on types from it, and I drop the rest. I still need to check that nothing now resolves to an ambiguous type name, and that the Query sub-namespaces really are unused. The test that matters is a full build with no missing-type errors, plus the existing persistence tests passing unchanged.